Combining conditions with and/or gives malformed directory filters. A nested group comes out with doubled parentheses, such as "((&(a=1)(b=2)))", which the directory rejects. A conditional group should render like every other condition, so nested and top-level filters come out well-formed.

Right now the conditional node's ToQueryString builds its string with an opening parenthesis before the operator and a closing one at the end. So with two or more children it returns "(&(a=1)(b=2))". The loop already wraps each child in its own parentheses, and the caller probably wraps the top-level result too. That is what the other node types seem to rely on. As a result, a group nested inside another group, or passed to a caller that adds parentheses, gets two pairs. The conditional is the odd one out. I could make the parent skip wrapping children that are conditionals, but that spreads a special case around. It is cleaner to follow the shared rule: no outer parentheses, and the caller adds them. I will update the doc comments to match.

The zero-child case, which returns empty, and the one-child case, which returns the child unchanged, were already unwrapped, so the change makes all three cases agree. An empty child still yields "()". The same logic exists in QueryConditionalExpression and needs the same fix. I still need to check every caller that builds a final filter, to confirm it adds the outer parentheses. Tests should cover a nested and-inside-or filter coming out with exactly one pair per level, the plain two-child result "&(a=1)(b=2)", and the single-child and empty cases.